The XML doc comment above ComboTextsToValues in TreezToQBSettingsTree has two lines that run much longer than the lines around them. This makes the summary awkward to read and diff. The comment should be rewrapped to the same width as its neighbours, with its meaning and wording unchanged.

The summary for ComboTextsToValues explains a Mono quirk. A grid combo cell commits the text its item shows, such as "1000 · Checking", instead of the item's ValueMember, so a cell holding shown text is mapped back to the item's value. On Windows the cells already hold values and are left as they are. The comment also notes that the list and its members are read from the column, because Mono can leave the new row's cell without them. The content is right, but the last two lines overrun the width the first lines keep.

I only rewrap. I break after "are left." and spread the remaining sentence over shorter lines, keeping every word the same. The method body stays untouched, so behaviour does not change and no test is affected. The one thing to check is that each new line keeps the ''' prefix so the XML doc stays valid.